Two things go wrong in a battle round. When the player keeps steering, each move counts as a request that never gets a reply, so the network overlay comes up over the battle view and probably ends in a "Confirm" prompt. And when the round's reward pushes the role up a level, the level-up notice does not show on the results screen. A steered round should run cleanly to its results, with the reward booked and the new level announced.

The current round-end test starts through the Begin helper and just waits up to 75 seconds for BattleOverWin. It never touches the screen, so it misses the moves that get no reply. It also checks only the results rows, battleNum and the coin reward. The only level-up check sits in the role-and-skill test. That test forces the level with AddExp(100000) and PushRoleInfo while in the lobby, so it never covers a level reached in a round.

I'll rewrite the test to follow the real path. It logs in with PlayerProcess and LogIn, gives the role 99 exp under the world lock so the round's reward probably tips it to level 2, enters from the main UI, and waits until the weight shows "100". Then it touches every few seconds until BattleOverWin appears, within the same 75 seconds. On each pass it asserts that no Confirm window is up, which pins the overlay fix. After the existing results checks, it waits for LVUpPop to show the txt_lv_tip text followed by 2. It then dismisses the popup, goes back, and checks the popup is gone on the main UI. The old level-up check in the role-and-skill test comes out, along with its mention in that class's summary.

The fixes live elsewhere. GameManager skips ShowNetWorkModal while Common.isInBattleWin is set, since the battle view watches the link itself. UIManager keeps the navigation bar everywhere except the login and GAME_VIEW_WIN, not every "UI/Battle/" window, so the results screen can carry the level-up.